Saving a byte array to a file that already holds longer content leaves the old trailing bytes behind, so the file ends up corrupted, with the new data followed by leftovers. Reading a file back can also fail while another handle has it open for writing. A save should leave exactly the new bytes, and reading should work alongside a writer, in both file helper classes.

The byte-array write opens the path with FileMode.OpenOrCreate. That mode does not truncate, and the comment there already admits that writing fewer bytes than the old length keeps the old tail. Switching to FileMode.Create truncates an existing file and still creates a missing one. I keep FileAccess.ReadWrite and FileShare.ReadWrite so the retry loop around the open behaves as before. The char-array write already uses FileMode.Create, so its comment now has to say it matches the byte-array overload instead of differing from it. On the read side, the char reader opens with OpenOrCreate and default access and sharing. That probably conflicts with the writer's ReadWrite open. I add FileAccess.Read with FileShare.ReadWrite so the two coexist. OpenOrCreate stays, so a missing file still gives an empty array rather than null.

The same reader change goes into the Utilities.FileFolder copy, and any other copies probably need a look too. A test should write long data, then short data, and check that the file length and contents equal exactly the short data. It should also read while a writer handle is open.